The VCA configuration code sends and matches RCP requests by casting raw hexadecimal numbers to OpCode. These cover reading and writing custom VIPROC parameters, the tagged-config read, and starting and stopping config editing. Readers cannot tell which command a call sends or what a reply check looks for, and a mistyped digit would go unnoticed. Every request and reply check in this code should name its command instead of using a bare number. Behaviour on the wire must stay exactly the same: the same commands are sent and the same replies are recognised.

Five distinct opcodes appear in this code as literal casts. A tagged-config request goes out as 0x0A420c30 with a payload. It is built from config_w, which gets a 2050 item of four zero bytes. A plain custom-parameters read uses 0x08020c30. Starting editing uses 0x0a380831 and stopping uses 0x0a390831, both with only a profile ULong and no camera number. The write of custom parameters uses 0x08020c31. The same read numbers also appear in onRcpValue. That handler compares hdr.opCode against 0x0A420c30 to unwrap a ViprocTaggedConfig reply. It then overwrites hdr.opCode with 0x08020c30 so the single custom-parameters branch handles both reply kinds, and finally tests for 0x08020c30 again.

The problem is readability and consistency, not behaviour. In onRcpValue the relabelled value and the checked value have to be the same number. Nothing but two matching hex strings ties them together today, and the comments "relabelled as a plain read" and "treat it as VCA_READ" are the only hints of what the number means. I want each use to name its command, such as CONF_VIPROC_TAGGED_CONFIG_r or CONF_VIPROC_CUSTOM_PARAMETERS_r. That way the send site, the reply check and the relabel visibly refer to one thing.

I plan to use the RcppOpCodes names instead of defining private constants in this class. Local constants would remove the duplication but would create a second vocabulary next to the shared one, and other code would still have to guess the values. Since I don't intend to touch any other file, I first need to confirm that RcppOpCodes already declares all five names. They are CONF_VIPROC_TAGGED_CONFIG_r, CONF_VIPROC_CUSTOM_PARAMETERS_r, CONF_VIPROC_CUSTOM_PARAMETERS_w, CONF_START_VIPROC_CONFIG_EDITING_w and CONF_STOP_VIPROC_CONFIG_EDITING_w. I also need to check that their values are exactly the literals they replace. The _r and _w suffixes should line up with the low byte, 0x30 versus 0x31, but I will check the numbers, not rely on the names.

Type matters for the comparisons and the assignment. hdr.opCode is compared with == and assigned directly, and sendRequest takes an OpCode. So the named members need to be of type OpCode, or convert implicitly to it, for the equality checks to behave as before. If they were plain integers, the calls would fail to compile or need casts again, and that would defeat the point. I also keep every call's other arguments unchanged. That covers the two camera-addressed overloads passing (ushort)camera.ID, and the editing calls passing no camera and a null state.

Nothing else about the flow changes. The relabel trick stays as it is. The status != 3 checks in the editing and write callbacks, and the queueing into camera.VcaLoadQueue, are untouched. Because the values must be identical, any project-wide search for these hex literals could find other call sites. Those are worth a look for the same cleanup later, but they are outside this task.

For verification, the main thing a test should pin down is that each named opcode equals the number the code used before. A small assertion per constant against the old hex value would catch a wrong mapping in RcppOpCodes. Beyond that, the tagged-config path should still end up in the custom-parameters branch. Feeding onRcpValue a header with the tagged-config read opcode and a valid ViprocTaggedConfig buffer, then observing that the payload is decoded as a custom-parameters read, would confirm that the relabel and the check still agree.